The current-out-of-tolerance test repeats the full setup by hand. It starts the runtime, opens a bench file and a station, sets the supply current, connects the devices and tests one unit. Only the fault value and the checks really matter here. The test should use the shared helper that the other unit tests use, so it stays short and consistent with them.

The test Strom_ausserhalb_der_Toleranz_macht_die_Einheit_rot_und_schlecht currently calls Station.starte_runtime, opens a Bench_Datei and a Station in nested using blocks, and sets netzteil.strom.0 to 0.15. It then calls verbinde_geraete and pruefe_einheit with 1006000 and 110000000000413722. It asserts the result is false, and checks the schlecht and gut counters and the single ROT result line. I want the test to go through the class's einheit helper. I pass it "bench.txt", false, the two identifiers, a setup callback that only sets the bench value, and a callback that runs the UI and result checks. I assert false on what it returns. I'm assuming the helper repeats the same sequence (start runtime, dispose both objects, connect devices, test the unit), but I still need to confirm what its false argument controls.

The assertions themselves stay the same. The test must still pin down that an out-of-tolerance current makes the unit red, sets schlecht to 1 and gut to 0, and produces exactly one result with the text "ROT Stromaufnahme [A] | 20 mA | 80 mA | 150 mA". The production change consolidates crosspoint switching into verbinde. The crosspoint pairs it sets match the old ones, but the debug log text changes. So this test should not depend on log text.